The interaction validator, and the code around it that converts, copies and reroutes messages, keeps casting model entities to `Container` just to call `childEntities()`, and to `Link` just to read `Source` or `Destination`. Entity itself now exposes these members, so the casts are noise. They make long lines harder to read, and each one ties the code to a concrete interface that may not hold for every entity. I want these call sites to use the entity members directly. Validation, branching and participant comparison must behave exactly as they do today.

Every loop in the validator that walks children does the same thing. `validateActivation`, `validateObject`, `validateChainActivation`, `validateEntireActivation`, `hasOutgoing` and the top-level walk over the interaction container all start by casting an `Entity` to `Container` and then calling `childEntities()`. The message handling does the same with `Link`. `FindRealAnchorAndCorrectProperties`, `CreateBranchLinks`, the ordering comparison and `GetCommonParticipants` each cast a message to `Link`, read `Source` or `Destination`, and then cast the result back down with `as Entity` or `as Reference`. The variables are already typed as `Entity` or `Reference`. The casts exist only because those members used to live on the narrower interfaces.

The model API now has `childEntities()`, `Source` and `Destination` on the entity type itself, and the other call sites in the interaction code are moving to that form at the same time. The refcollection performer, the message copy performer, the reroute tool and the SDA builder all make the same switch. So the fix here is mechanical: call the member on the variable I already hold. I could introduce helper methods such as "children of" or "source entity of". That would just move the noise somewhere else, and it would hide the model API the rest of the codebase is converging on. Calling the members directly matches the neighbouring files and keeps each line readable.

One thing changes in principle. A hard `(Container)` or `(Link)` cast throws if the runtime object does not implement that interface. With the cast gone, the call goes through the entity member instead. For children of an Object, Activation or interaction container, and for entities already filtered by metaclass such as "Message Link", these are real containers and links, so the result should be identical. Still, I want to check what the entity-level `childEntities()` and `Source`/`Destination` return on a non-container or non-link entity before I rely on that. A path that used to fail loudly might otherwise return an empty enumeration or null quietly.

I am deliberately leaving some things alone. The `as Entity` and `as Reference` downcasts on `Source` and `Destination` stay, because those properties still return a more general type. The null-forgiving `!` before `FindParentByMetaclass` and `getEntity()` stays too. The `(Enumeration)` cast around `hasMoreElements()` is a separate issue from this cleanup, so I am not touching it here. The metaclass checks and the `"@OrderNumber"` and `"@branchingAnchorUid"` lookups keep their current logic.

Beyond this file, every remaining `(Container)x).childEntities()` and `(Link)x).Source/Destination` pattern in the interaction code should get the same treatment. A search across the project should find any stragglers in the files I haven't touched yet. The build is the first safety net. If a receiver is typed as something that lacks these members, the compiler will flag it rather than fail at runtime.

Tests should pin down that behaviour is unchanged. Validating an interaction should still walk only activations directly under an Object, and should still recurse into message links. Branched messages with a missing or foreign anchor should still resolve the anchor through the source object's messages, and `CreateBranchLinks` should still branch from the anchor's source to the message's source. The ordering comparison should give the same result for pairs of references. `GetCommonParticipants` should still return `S1S2` when both sources share an Object. Fixtures with nested activations and conditional branches would cover most of this.